In the standard-density pressure-drop check, the local variables that hold the result of BerechneSpaltGeschwindigkeit are named as if they were mass flows ("massenstromBeiStandardDichte", "standardMassenstromBeiStandardDichte"). They are actually gap velocities. The misleading names make this section hard to read and easy to misuse. The variables should be renamed so they say what they hold and which stream (11 or 21) they belong to.

Right now the block under the standard-density comment sets standardDichte to 1.2. It calls BerechneSpaltGeschwindigkeit for the ABL mass flow and then for the AUL mass flow, and passes each result into BerechneDruckverlust to get standardDruckverlust11 and standardDruckverlust21. Those two values then go to PrüfeMinMaxStandardDruckverlust. The intermediate variables carry "massenstrom" names, yet the function they come from returns a gap velocity. BerechneDruckverlust takes that velocity as its second argument, not a mass flow. The second variable's name, "standardMassenstromBeiStandardDichte", also says nothing about it being the AUL/21 side.

I'm naming them standardSpaltGeschwindigkeit11 and standardSpaltGeschwindigkeit21. That matches the existing standardDruckverlust11/21 pair and makes the pairing between velocity and pressure drop obvious. I'm not adding a comment to explain the old names, because a correct name is cheaper to keep accurate. The change is only a rename of locals. The arguments, the call order and the check call stay the same, so behaviour does not change. I'll still search the method for any other use of the old names before finishing. No new test is needed; the existing tests on the min/max standard pressure-drop check should still pass with the same results.